The database backup service hard-codes its SQL command timeout as a literal number, separate from the timeout used elsewhere in the project. The backup timeout should come from the project's shared SQL timeout setting, so that timeouts stay consistent and one adjustment applies everywhere.

Right now the backup routine builds a SqlCommand and sets CommandTimeout to the literal 3000, with a comment explaining that large backups need longer than the default. That number is a magic value living only in this service. The project already has a SqlConstants class in BudgetModule.BLL.Constants, and its QueryTimeout is probably the shared place for this setting. Pointing the backup command at it keeps a single source of truth. The fix is a new using directive plus the one assignment, and the parameters and the rest of the command stay as they are.

The risk is the value itself. I still need to check what SqlConstants.QueryTimeout is set to. If it is shorter than 3000, large backups could start timing out. The comment also names 3000 seconds, so it should be reworded or checked against the constant so it does not go stale. A test should confirm that the backup command's CommandTimeout equals SqlConstants.QueryTimeout rather than a fixed number.